Previewing on the 3D monitor does not work: frames and buffers handed from the managed side to the stereo renderer are not recognised across the COM boundary. The preview should show the deck's frames on the chosen display in the selected stereo layout.

IMessenger, IMediaBuffer and IVideoBuffer are declared here with no Guid and no InterfaceType. The runtime therefore makes up an IID from the type name and treats each one as dual, so IDispatch slots come before the real methods. The native renderer asks for its own IIDs and calls through an IUnknown-shaped vtable. When we pass it an IVideoBuffer, for example through SetOverlaySources, or hand it a messenger, the QueryInterface fails or the calls land in the wrong slots. The other interfaces in this file probably already carry IIDs from the same 8A0F2B51-… series. I will give these three their fixed values and mark them InterfaceIsIUnknown. Leaving them alone and wrapping buffers by hand would only copy the same contract somewhere else.

The overlay caller also has to skip CreateOverlayBuffer when no overlay bitmap exists, and pass null instead. The test should load preview on the last device and jog to frame 5. It should then check the PPM header and that row 1 has the blue frame number in its first two pixels, which shows even/odd row interleave with doubled width. Finally it should check that the monitor goes back to Unloaded.